Two problems in the map controller. First, when preparing monster assets, summoned monsters are followed recursively, so two monsters outside the stage's object code list that summon each other make asset preparation loop forever and hang the stage load. Second, a stage fail that arrives in the frame-long gap before the completion coroutine sets the state is currently overridden by Complete. The fail should win instead.

PrepareStaticMonsterAssetInfo looks up each summon code from the data table. It recurses for any code above zero that isn't already in _useObjectCodeList, since the Awake loop prepares those. Codes outside that list aren't remembered anywhere, so a cycle of monsters summoning each other, or even one that summons itself, recurses without end. A check against _useObjectCodeList alone can't break this. Adding codes to that list would be the wrong fix, because the list drives the Awake preparation and probably other places too. So I'll keep a separate per-controller HashSet of summon codes already prepared. I'll put Add in the condition so the test and the insert happen in one step, and mark the code before recursing so cycles end at once. The comment needs to change to match. A test should build a pair of monster codes that summon each other, neither in _useObjectCodeList, and check that preparation finishes and each code is prepared once.

StageCompleteProccess waits for WaitForEndOfFrame and then only bails out if the state is already Complete. A Fail set during that wait gets overwritten with Complete. I'll also bail out on StageState.Fail so the fail takes precedence, and update the comment to say so. A test should trigger completion and then fail within the same frame, and expect the state to stay Fail. Whatever happens after the completion check in that coroutine is skipped in that case.